Two places in the view model base class build an exception message about a property name missing from the data model's property info dictionary. Both call ToString() explicitly inside the interpolated string. That call adds nothing and analyzers flag it. The code should be tidied so the message text stays exactly the same.

In two handlers of the base view model, the code checks `_DataModelWrapper.DataModelPropertyInfoByName` for `e.PropertyName`. If the name is missing, it gets `DataModel.GetType()` and throws an Exception whose interpolated message includes `modelType.Name` and `modelType.ToString()`. String interpolation already calls ToString on a Type, so writing it out is redundant and just adds noise. That is the only problem. Nothing about behaviour is wrong.

I'll drop the `.ToString()` and interpolate `modelType` directly in both places. The two messages should stay identical. Type isn't IFormattable, so the rendered text doesn't change. I'm not pulling the duplicated check into a shared helper. That would be a larger refactor than this cleanup needs, and I'm leaving the exception type alone too. A test could trigger the unknown-property path and check that the message still ends with the type's full name, as before.